The asset variant tests cover texture, cubemap and shader variants, but mesh variants have no coverage at all. Nothing checks that generating a convex-hull collider or a mesh collider from an ordinary mesh file produces exactly one output that reads back into a correct physics shape. Nothing checks that a mesh variant descriptor's identifier survives a round trip either. I want tests that build these variants from a small mesh file, read the results back with the matching compression, and check the shapes. The aim is to catch regressions in mesh variant generation before they reach the cloud pipeline.

The test class already has a pattern for other asset kinds. It parses a descriptor from an identifier string with AssetVariantHelper.FromIdentifier, runs AssetVariantHelper.GenerateVariants on a source file, and expects a single (file, identifier) result. IdentifiersRoundTrip holds a list of descriptors, and each one is probably checked by turning it into an identifier and parsing it back. Mesh variants take neither path, so a break in MeshVariantDescriptor parsing, in the generator, or in the BepuMeshHelper serialization would go unnoticed.

For input I will write a unit cube as a plain OBJ into the test directory. It has eight vertices and six quad faces, so every expected value can be worked out by hand. A convex hull of that cube should have six faces, and its center should sit at (0.5, 0.5, 0.5). Checking FaceToVertexIndicesStart.Length together with hull.center covers both the hull structure and the recentering. For the mesh collider, each quad becomes two triangles, so the tree should hold 12 leaves. This assumes the importer and the collider builder triangulate quads, which I should confirm when I run the test. I will use LZ4 for one variant and LZMA for the other so that both compression paths get exercised. The deserializers must be given the same MeshCompression value that went into the identifier, or the test will fail for the wrong reason.

DeserializeMeshCollider needs the source MeshX, so I will load the OBJ into a MeshX as well. It also needs a BufferPool, and I will dispose that pool with a using declaration. I will pass false for the dual-sided flag because the descriptor asks for a plain MeshCollider. For the collider case I will also assert that the identifier GenerateVariants returns equals descriptor.VariantIdentifier. That ties the output to its descriptor the same way the other kinds are tested.

For the round trip I will add a MeshVariantDescriptor using DualSidedMeshCollider with LZMA. That covers a data type the generation test does not touch. No production code needs to change, only this test file.